The client has no way to start up yet. Launching it should set up logging and show a loading window. It should then check for a newer game SWF and fetch it, and finally open the game window. Without that flow nothing ties the existing pieces into a usable application.

Right now this file holds only helpers such as the Lang resource lookup. The project has no entry point, so nothing calls Logger.InitializeLogging, VersionManager.CheckVersionAndUpdate or MainForm. I'm adding a static Program with an STAThread Main, because WinForms and ActiveX hosting need an STA thread. Main shows LoadingForm with the "loading_client" text. It runs the version check synchronously and routes OnProgressUpdate into the loading form, pumping messages with Application.DoEvents so the UI stays responsive. That is simpler than a background thread and enough for a short check. Then it closes the loading form and calls Application.Run(new MainForm()), and disposes the VersionManager once the main window exits.

The check must not block startup when the network is down. VersionManager apparently falls back to the local file and still returns. A test should pin down several things: Main reaches the main window titled 神仙道, the Flash installer prompt appears when Flash is missing, and the loading form is not left open. The debug log should also record the release startup and the network fallback.